Restarting a BufferedProcessor can leave the old worker thread running. If Start is called again before the previous loop notices cancellation, that loop starts checking the new token source instead of the one it was launched with. It then keeps draining the buffer next to the new worker. Each worker should stop when its own run is cancelled.

Start assigns a fresh CancellationTokenSource to this.cts and launches Process as a long-running task. Inside the loop, Process checks this.cts?.IsCancellationRequested at two points: after the reset event fires, and before each item in the inner buffer loop. Because it reads the field every time, a worker from an earlier Start sees whatever source is current. Suppose Stop cancels the old source and Start swaps in a new one before the old worker wakes. The old worker then reads the new, uncancelled source and carries on, so two loops pull from the same buffer.

I will capture this.cts.Token in a local in Start and pass it into Process through a lambda. Process then checks only its own token. A CancellationToken is a struct, so the captured value is fixed to that source, and the null-conditional is no longer needed. A test should call Start, Stop and Start in quick succession and assert that only one worker processes the items.